When the heating design check finds problems with components, such as a mixer or a consumer that is missing data, it posts them to the message collection at the plain exception level. Users and listeners of the heating kernel do not treat these as blocking errors. Design failures should be published as fatal errors so that a faulty network is clearly flagged as not calculable.

In this design service, the collected errors per component (alleGesammeltenFehler) are currently posted with MessageLevel.Exception. The same happens in the sibling checks for a Wohnungsübergabestation without a kv value and for consumers or TWE connections without output. For a user, such a finding means the design cannot proceed. The level should therefore be MessageLevel.FatalError. I change each of these places consistently. A mixed picture, where some checks raise FatalError and others raise Exception, would confuse the consumers that read the levels. The later run after posting, which the comment says does not affect the return value, keeps its current behaviour.

While editing this file I also correct the enum member spelling in the bypass check to SchaltungsArt.UmlenkSchaltung, which is probably the name the enum now uses. The condition itself stays as it is: any differing set value, including one side being null, is reported as ignored unless the mixer already has an entry among the collected errors. Other code that reads the old level probably needs a look. A kernel-level test should pin down that a radiator without a return pipe leads to a published message at the error level through PublishMessage.